When this event runs while the game-over or level-finished panel is showing, that panel is not hidden. The pause panel is the one turned off instead, so the old panel stays on screen over the recommendation panel. Whichever of these panels is active should be closed before the new panel opens.

In EventOne, right after ScreenForGame.Borders_Do_GamePlay_On(), there are three guards that each check whether a GUI panel is activeInHierarchy. Each guard is meant to turn that panel off with GamePlay.gp.GUI_Panel_Off_DoNow. Only the pause guard does this correctly. The gameOver_Panel_Obj and levelFinished_Panel_Obj checks both pass pause_Panel_Obj to the call. This looks like a copy-paste slip. The result is that an active game-over or level-finished panel stays visible, and the call is wasted on the pause panel, which may already be off. Then recommendationPanel is taken.

The fix is to pass each checked panel to its own GUI_Panel_Off_DoNow call and keep the same arguments (false, 0f, 0f). I keep the three separate guards rather than folding them into a loop, because that matches the surrounding style and keeps the change small. Several panels might be active at once, and each guard handles its own panel independently. A test should make gameOver_Panel_Obj or levelFinished_Panel_Obj active, run this event, and assert that panel is inactive afterwards. The reflection-based GuiGame helper in the test suite can probably set up these panels.